The measurement service decorators that wrap `IMeasurementService` each name their tuple results differently. One decorator labels the first element of `ImportWithPorterChoice` as an importer id when it is really the bundle id, and nullability is inconsistent. Callers reading named elements can pick up the wrong value, and the implementations no longer agree with the interface. All wrappers should present one consistent, correctly named shape.

`FormulaEnrichingMeasurementService` forwards `PickFile` and `ImportWithPorterChoice` straight to `inner`, and forwards `DeleteMeasurementBundle` with progress after invalidating its cache. Its own signatures still declare old tuple shapes. `PickFile` returns `(Stream? file, string? fileName)`. Progress is `(int current, int total)`. The import returns `(string? importerId, string? bundleId)`. Tuple names are positional and erased at runtime, so the values pass through unchanged. A caller using the labels, though, would read the bundle id as `importerId`, and the file name as `bundleId`. C# also rejects an interface implementation whose tuple element names differ from the interface's. The sibling decorators have the same drift, each with its own names.

I'll align every wrapper to the interface's names: `(Stream stream, string fileName)`, `IProgress<(int Done, int Total)>?` and `(string? BundleId, string? FileName)`. I'm doing this rather than dropping names or using explicit interface implementations, so the decorators stay transparent. `PickFile` loses its nullable annotations to match; existing null checks by callers still compile. The delete-cache invalidation order stays as it is, and the other decorators need the same edit.

A test should check that `ImportWithPorterChoice` through this decorator exposes the inner bundle id as `BundleId` and the file name as `FileName`. It should also check that a null progress is accepted and forwarded on delete.